The plan has no real scheduling. Start and end dates need to follow from each row's FC/CC/FF links, lags, constraints and deadlines, measured in work days that skip weekends and Chilean holidays. The plan should also show late dates, float and the critical path, and roll summary rows up. Date arithmetic should work one way only.

WorkCalendar has three internal helpers. NextWorkDay moves a date forward to the nearest work day, and PreviousWorkDay moves it back. AddWorkDays snaps the date, then steps one day at a time, skipping non-work days. When WorkDays is empty, all three fall back to plain calendar days. The new schedule engine counts positions in work days from the first work day on or after ProjectStart. A row occupies [start, start + duration), and a milestone has duration 0. Dates only come from those positions at the end, so the engine has no use for day-by-day stepping. If I kept these helpers next to the engine, the project would have two ways to do date arithmetic. They could disagree on rounding or on the empty-WorkDays case. So I remove them, and CountWorkDaysInclusive and the signed difference above it stay.

They are internal, so I still need to search the project, and the test assembly if it can see internals, for any remaining callers. The engine must handle the empty-WorkDays case itself. Tests should check end dates across weekends and across Good Friday 2025. They should also cover DisableAutoHolidays with a custom holiday, and CountWorkDaysInclusive over the same span.